The cluster administration page gives every node a link to configure its messenger endpoint, web nodes included. A web node has no messenger endpoint to set, so its link leads to a dialog that doesn't work. Only service nodes should offer this link, and web nodes should show a plain placeholder instead.

Right now ClusterManagementPage builds its rows with a ModalHyperLink to ConfigureNodeMessengerEndpointPage.BuildUrl for every node, whatever its NodeType_Code. For a web node ("W") that URL probably doesn't return a usable page, because the endpoint dialog only makes sense for service nodes. I'll make the row show the link only when NodeType_Code is "S" and a "-" otherwise. I'm not adding any handling to the endpoint page for web nodes, since the setting simply doesn't apply to them. Hiding the link keeps the page accurate about what can be configured.

The test should create one service node and one web node. It then scrapes every configure-node-messenger-endpoint href from /administration/cluster, HTML-decodes each one, and checks that it returns 200. It also needs to assert that at least one link exists, so the test can't pass just because nothing matched. This pins the invariant "every link on the page opens" rather than a particular piece of markup.